In the pickup row placement code of PickupSetRow, two local values have vague names, `offset` and `off`. They mean different things: a vertical centering shift and a horizontal distance from the wall. One also looks like the pickup's own `offset` field. Rename them so each one's meaning is clear. Behavior must not change.

The method builds an array of `PositionPlaceInputPickup` entries. It computes a vertical shift, (height - (amount - 1) * spacing) / 2f, so the row of pickups sits centered around the point. It then takes `wallOffset` as a distance from the wall and sets that distance to 0f when `anchor` is `WallAnchor.Center`. The first value is called `offset` and the second `off`. That is confusing, because `p.offset` is assigned from `off`, not from `offset`. A reader can easily assume the centering value ends up in the pickup's offset field. I'll rename them `heightOffset` and `anchorOffset` so the names say which axis each one affects.

This is a pure rename inside one method. The arithmetic, the Center check and the loop stay exactly the same. I considered folding the anchor choice into a single conditional expression. I'm leaving it as is to keep the change small. Both names are locals, so nothing outside this method needs updating. A test would only need to confirm that heights and offsets come out the same as before, including the Center case where the offset is 0.